Several scene tests check that an object disappears at an exact step. Each one repeats the same four-line sequence: step to one short of the target, assert the object still exists, step once more, assert it is gone. The sequence should live in one shared place, so each test can state the object name and the step count in a single readable line.

In ControlsTests, checks for "ShotBullet_1" and "ResetBar" each call Host.Step(n), assert GameObject.Find(name) is not null, step once, and assert it is null. BattleTests does the same for "Music", and MenuTests for "Parent" and "Guide". The duplication hides the intent, which is that the object is removed on exactly that step. It also makes it easy to get the off-by-one wrong when writing a new check. I'll put a small static helper on the SceneTest base class. It takes the name and the total step count, steps (steps - 1) times, asserts presence, then steps once and asserts absence.

Passing the total count, rather than the count before the last step, lets each call read as "gone after N steps". So 13 + 1 becomes 14 and 23 + 1 becomes 24, and the other suites convert the same way. Behaviour must stay identical, so the presence check one step earlier is kept. A plain "gone after N" check would miss an object that disappears too early. Existing assertions that follow these checks, such as the Gold and scale checks in BattleTests, must still run after the same number of steps.